The graph extension helpers in the UI model namespace no longer build against the layout library's current API. The layout types they accept and return have been renamed, and the in-layer ordering calls have been renamed too. Code that calls MorphLayout, MorphLayoutControl, ApplyLayoutTo, CreateLayerConstraintFactory, CreateIncrementalLayerConstraints, CreateSequenceConstraintFactory or the Dispose overloads breaks as a result.

These helpers should work with the current layout types and keep their names and behaviour. Morphing still animates, direct application still applies the layout without animation, and every constraint factory is still registered with the graph on creation and unregistered when it is disposed.

This helper class is a thin layer over the layout library. The MorphLayout overloads and MorphLayoutControl take a `zaldaNia.jalsaTro.Layout.Layouter` and pass it to a `LayoutRunner` or to `GraphLayoutAlgorithm.ApplyLayout`. ApplyLayoutTo is an extension on that same `Layouter`. The constraint helpers create factories through three routes: `LayerConstraintFactory.CreateConstraintFactory`, `new HierarchicLayouter().CreateLayerConstraintFactory`, and `CreateSequenceConstraintFactory`. Each helper stores the factory's memento under a fixed key and returns a private wrapper whose Dispose also removes that key. The library now uses different names for all of these types, so the file has to follow.

The library side is already settled. `GraphLayoutAlgorithm.ApplyLayout` now takes an `ILayoutStage` and assigns it as its `CoreLayouter` instead of calling `layouter.ApplyLayout(wrapper)`. Every public signature here that takes a `Layouter` therefore becomes `ILayoutStage`, and ApplyLayoutTo becomes an extension on `ILayoutStage`. The `LayoutRunner` constructor still needs a look to confirm it takes an `ILayoutStage`, since the morph overloads pass the layouter straight into it. The fixed runner settings stay as they are in the overload with a handler: 20-unit insets and the three true flags. The `[NotNull]` and `[CanBeNull]` annotations and the explicit control check in MorphLayoutControl also stay.

The remaining renames are mechanical:
- `LayerConstraintFactory.IConstraintFactory` becomes `ConstraintLayerer.IConstraintFactory`, along with its memento key and its creation call.
- `HierarchicLayouter` becomes `IncrementalHierarchicLayouter`, which also changes the comments that name it.
- `IIncrementalLayerConstraintFactory` becomes `IPlacementConstraintFactory`.
- `ISequenceConstraintFactory` becomes `IPlacementOrderConstraintFactory`.
- The sequence memento key now lives on `IncrementalHierarchicLayouter`.
- The incremental layer memento key moves from `IncrementalLayerConstraints` to `LayerConstraintKeys`.

I am keeping the private wrappers and changing only their base interfaces and fields rather than returning raw factories. The wrappers are what make disposing a factory also remove the registration, and callers depend on that.

The main thing to get right is that each create/dispose pair names the same key. Both CreateIncrementalLayerConstraints overloads and the matching Dispose must all switch to `LayerConstraintKeys.LayerConstraintsMementoDpKey`. If only one side moves, the memento registration is not cleaned up on Dispose. The same applies to the `ConstraintLayerer` and sequence keys. The existing comment points out that create stores through `graph.MapperRegistry` while Dispose removes from the `DataMap` found by lookup. I am not changing that relationship here; I am only renaming the keys on both sides consistently.

The sequence wrapper's ordering members change with the interface. `AddPlaceNodeBeforeConstraint`, `AddPlaceNodeAfterConstraint`, `AddPlaceNodeAtStartConstraint` and `AddPlaceNodeAtEndConstraint` become `AddPlaceBeforeConstraint`, `AddPlaceAfterConstraint`, `AddPlaceAtStartConstraint` and `AddPlaceAtEndConstraint`. Each still forwards its arguments unchanged, and the region title should match the new interface. I still need to check the other two wrappers' member bodies against the renamed interfaces. Those bodies probably just delegate, but any renamed members there have to follow as well.

Tests should cover three areas:
- **Morphing and applying:** MorphLayout and ApplyLayoutTo accept an `ILayoutStage` and produce the same result as a direct `GraphLayoutAlgorithm.ApplyLayout`.
- **Registration cleanup:** for each constraint factory kind, creating a factory registers its memento under the expected key, and calling Dispose on the returned factory or through the graph overload removes that key.
- **Ordering delegation:** each of the four ordering calls on the sequence wrapper reaches the wrapped factory with the same arguments.